Rolling back this migration fails on any database that already has rows in BonificacionNominas. The Down method re-adds Nomina_Id as a non-nullable int, so existing rows get 0. The foreign key restored at the end of Down then has no matching Sueldoes row for them. Rollback should succeed on populated tables.

Down currently re-adds BonificacionNominas.Nomina_Id as c.Int(nullable: false) with no default. Every existing row therefore gets 0. The comment next to it already admits that the foreign key restored at the end of Down needs Sueldoes rows to match. There is almost certainly no Sueldoes row with Id 0, so adding that constraint fails and the rollback aborts whenever the table has data. The AcumuladoIRPFs decimal columns can stay non-nullable with a zero default, because no foreign key depends on them.

I'll re-add Nomina_Id as a plain nullable c.Int(). Existing rows get null, and SQL Server does not check foreign keys for null values. I could instead pick some existing Sueldoes id as a default, but that would make up links that never existed. The cost is that the rolled-back schema has a nullable column where it may once have been non-nullable. The model from before the migration probably still needs checking to see whether it declared the column as required.

A test should run Up and then Down against a BonificacionNominas table with rows in it, and confirm the foreign key is created and Nomina_Id is null on those rows.